In the Silverlight Commander, adding a backup before the backup file list has finished loading fails, because the add path assumes the list already exists. Adding a backup should work whether or not the initial list has arrived, and the new entry should appear in the ListBox.

When the list call completes without error, the code assigns e.Result to this.prvViewModel.BackupFiles, and a comment there says Add and Remove both rely on that collection being set. The add-completion handler splits e.Result.Value on ';', builds a BackupFile with DateTime.Parse(lvalues[3]) and lvalues[1], and calls BackupFiles.Add directly. If the add completes before the list does, or the list call failed, BackupFiles is probably still null and Add throws.

I plan to make the add path create an empty ObservableCollection<BackupFile> when BackupFiles is null, then add to it. I'll update the comment to say only Remove still depends on the list having loaded. One edge case needs a look. If the list result arrives after an add, the assignment replaces the whole collection, which is probably fine if the server already includes the new file. A test should add with no list loaded and check that the collection holds exactly that one entry.